Every place that talks to QEventCenter has to cast the event type to int first, as in `(int)QEventType.CORE_RESOURCE_INIT_DONE`. This applies to registering, unregistering and sending events, including timed sends. The casts clutter dozens of call sites across loading, config, login, world and UI code. Because the methods take a plain integer, any number is accepted with no hint that it should be an event type. Callers should be able to pass a QEventType value straight in, with handlers registered, removed and fired exactly as they are today.

Right now this panel's RegisterEvent and UnregisterEvent overrides wire up eleven handlers. They cover resource decompress start, zip, and done; download start, file, and done; resource init done; game init done; version mismatch; resource not reachable; and not enough space. Every call passes `(int)QEventType.X` to QEventCenter. The same pattern runs through the rest of the project: the resource update code, the threaded config loader (SendTimerEvent and SendEvent), the login waiting panel, the movie panel, and a couple of UI panels. The casts exist only because QEventCenter's entry points take an int key. The enum is the real vocabulary of the system.

The plan is for QEventCenter to accept QEventType directly on RegisterEvent, UnregisterEvent, SendEvent and SendTimerEvent. Each call site then drops the cast and passes the enum member as-is. The handler delegates, the payloads, and the SendTimerEvent arguments (delay, repeat flag, count) stay exactly as they are. The change is purely in how the event key is typed at the boundary.

There are two ways to get there. One is to replace the int parameter with QEventType outright. The other is to add QEventType overloads that forward to the existing int versions after casting. Replacing the parameter is cleaner, but it breaks any caller that still builds event ids as integers. I still need to check whether such callers exist, for example events coming from scripts or ids computed at runtime. If they do, overloads that forward to the int path are the safer choice, and both paths then share one dictionary key space. If the int form is kept, overload resolution needs a little care. A literal 0 converts implicitly to any enum, but the int overload is the exact match for it, so existing int calls keep binding where they did.

Internally, storage probably stays keyed by int, or it moves to a QEventType-keyed dictionary. Either is fine as long as register, unregister and send all resolve the same key. If I key by the enum, I should check whether dictionary lookups on the enum box or allocate on this runtime. Event sends happen often in UI code, so that matters. Casting to int inside QEventCenter sidesteps the question.

The work is mechanical but wide. Every RegisterEvent, UnregisterEvent, SendEvent and SendTimerEvent call in the project needs the cast removed so the code reads consistently. Register and unregister pairs must stay symmetric: if one side of a pair keeps an int and the other uses the enum, both still have to hit the same entry. The threaded config loader deserves a closer look. It registers CORE_CONFIG_THREAD_DONE before starting threads and unregisters it once all threads finish, so the key there must match exactly on both sides. The timer event carries the thread index as its payload, and that must come through untouched.

A test should check four things. A handler registered with a QEventType fires when the same type is sent, and it receives the payload unchanged. After unregistering with the enum, the handler no longer fires. If the int overloads remain, registering with the int and sending with the enum, or the other way round, still reaches the handler. Finally, a SendTimerEvent with a QEventType key delivers its payload after the delay, as the config loader expects.